The SQL generation for bulk merge, synchronize, delete and staging works, but the names it reads from the bulk operation and its context are misleading or opaque. A flag called `allowUpdates` actually decides whether identity values are kept on merge, and `allowDeletes` does the same for synchronize. The parameter "name" is really a prefix. Column metadata sits behind vague holders. Anyone reading the generator misjudges what each branch does. I want the members named for what they mean, used the same way across the generator and the command builder, and the generated SQL left the same.

Today the staging and merge generator reads operation and context members whose names hide their purpose. The identity-insert wrapper is placed around the MERGE only when the action is Merge with `allowUpdates` set, or Synchronize with `allowDeletes` set. Going by the surrounding comment and the same test in the insert-column selection, both flags decide whether identity values are kept. The identity column and the simple-column-filter check live on `Context.ColumnInfo`, and the destination table on `Context.DestinationTableName`. Parameter names are built from `CommandParameterName` plus a suffix, even though that value is used as a prefix. Per-column metadata is reached through `columnMapping.ColumnType` and `ColumnName`.

The cause is naming, not logic. The same concepts already appear in sibling code, which tests the same flag pairs to choose between columns with or without identity. A rename in only one place would leave two vocabularies for one idea. So I am moving the whole family together. That means `MergeKeepIdentity`, `SynchronizeKeepIdentity` and `InsertKeepIdentity` on the operation, and `InformationSchemaTable`, `TableName`, `PrimaryKeyColumns`, `InsertColumns`, `UpdateColumns`, `OutputColumns` and `AllColumns` on the context. It also means `Column` and `Name` on the column mapping, `CommandParameterPrefix`, and `ColumnKind.Direct` for the values-based staging choice. The short names in the matched-and condition builder move the same way, such as `iry`, `irf`, `dyn` and `dyl`.

I could add descriptive aliases and keep the old members, but that doubles the surface and leaves readers guessing which one is meant. The generator is internal, and the members are read in a few known places, so a straight rename with every caller updated in the same pass is cleaner. The compiler will flag any reader I miss.

Some spots deserve care because the renames also merge names. In the values staging builder, the delete branch tests the filtered key set and otherwise falls back to the full key set. After the rename both sides resolve to `PrimaryKeyColumns`, so the ternary becomes redundant. The ROW_NUMBER partition previously used `NonIdentityNonReadOnlyPrimaryKeys` and now uses `PrimaryKeyColumns` as well. Likewise, `GetSourceColumns` in the command builder ends up returning `AllColumns` on both branches. These collapses change which sets are read, so they need a close look against the context's definitions, and probably a follow-up, rather than being treated as pure renames. The `ColumnKind` check also needs a look. The values-based path must still be the one selected when the batch is small enough for inline parameters, so `Direct` has to mean what `Union` meant.

Beyond this file, the context and operation classes need the new member names. The builder that assembles matched-and conditions, the insert-column selector and `BuildInsertNotExistsClause` (via `InsertIfNotExists`) must follow. Any place that sets the keep-identity flags or the parameter prefix must be updated too. Users who set these options publicly would see the rename, so the public options surface probably needs checking.

Tests should pin down the generated SQL text. A Merge with keep-identity on and a table with an identity column must get `SET IDENTITY_INSERT ... ON;` before and `OFF;` after the MERGE, and a Merge without the flag must get neither. Parameter names must keep their prefix, index and suffix layout in both absolute and relative index modes. Delete staging must still send only key columns. With `EnableRowNumber`, the PARTITION BY list must match the expected keys. The output target must still switch to the `@@` table-variable form when a simple column filter applies.